When the driver preinstall fails on Mono, the "Driver preinstall error..." message box is raised from the background worker thread, and Mono's Windows Forms fails on it. The user should reliably see the critical error with its guidance about where to find the drivers.

Right now the Catch in the worker's routine calls MsgBox directly. That routine runs on the BackgroundWorker's thread, so the dialog is created off the UI thread. Microsoft's runtime mostly tolerates this, but Mono's Windows Forms fails, so the user loses the explanation of what went wrong. I will marshal the call onto the form's thread with Me.Invoke and a lambda, keep the message text, style and title exactly as they are, and add a short comment saying why. Invoke blocks until the dialog closes, so Stop_BackWorker in the Finally block still runs only after the user dismisses it. That matches the current ordering.

Another option is to hand the exception to RunWorkerCompleted and show it there. That would restructure more of the flow than this needs. One edge case is an Invoke made while the form's handle is gone, which would throw from inside the Catch. The form is probably still open while its worker runs, but that needs a look. A test can drive the form with a forced failure and check that the worker finishes and the error box appears on the UI thread.